When someone adds an element and the property dialog closes without an element being created, for example because it is cancelled, interactions between elements remain switched off for the rest of the session. They should always come back on once the dialog is done.

In DoneSettingProperties, DomainAccess.Router.InteractionsDisabled is set back to false only in the success branch, where returnElements[0] is added to the ElementRepository and removed from the UnregisteredElementRepository. Every other path leaves the router disabled. That includes a null ReturnableResult, an empty list, and probably a cancelled dialog. I expect the flag is set to true somewhere earlier in this command, before the dialog opens, so each way out of the callback has to undo it.

I could add a reset to each else branch, but that is easy to miss the next time someone adds a path. Resetting it first thing in the callback covers every outcome. It also still runs before elementMade.UpdateInteractions(), so a newly made element gets its interactions computed with the router enabled. The LibraryInterfaces using directive appears to be unused, so I'll drop it and check that the project still compiles.

A test should close the dialog with no result and with an empty list, and assert that InteractionsDisabled is false afterwards. It should also check that a successful add still ends with the router enabled and the element's interactions updated.